The full-parameter reward-screen music call ignores the fade speed the caller passes and always stores 0.5. The cross-fade then runs at a default speed instead of the requested one. Callers should be able to control how fast the reward-screen music cross-fades.

Right now startRewardScreen(targetVol, volumeToFade, fadeSpeed) sets this.fadeSpeed to a hard-coded 0.5 and drops the argument. The existing comment says the cross-fade uses defaultFadeSpeed anyway. So even storing the argument correctly would do nothing unless the cross-fade step reads the field. The branch that drives the cross-fade calls FadeOutFadeIn with the outgoing and incoming sources, musicVolume and volumeToFade, but no speed. I need to fix both places: assign the incoming fadeSpeed to the field, and pass this.fadeSpeed into FadeOutFadeIn.

Passing the field rather than reading a default keeps the speed set by whichever entry point last configured the fade. That means FadeOutFadeIn, probably in SoundManagerClass, needs an overload or parameter that accepts a speed, and that still needs a look. I also need to check the other callers of FadeOutFadeIn and the other startRewardScreen overloads. They should set fadeSpeed sensibly so they don't inherit a stale value. A zero or negative speed would likely stall the fade, so crossFading would never clear. A test should confirm that a larger fadeSpeed reaches musicVolume in fewer updates, and that crossFading then resets to false.